The test suite wipes the game's isolated storage in two separate places. The game-harness setup clears every file before it creates a TestGame. The gameplay tests also keep their own private DeleteSaves helper that does the same loop. The two copies can drift apart, and any new test that needs a clean slate would have to copy the loop a third time. Tests should have one shared, documented way to clear all save, option and time files. Every test that resets storage should use it.

Right now, the harness startup opens IsolatedStorageFile.GetUserStoreForApplication() inside a Do block. It deletes every name returned by GetFileNames(), then constructs TestGame and runs one frame. The gameplay test class has a private static DeleteSaves with exactly the same loop. Four tests call it through game.Do before NewGame(1): the hazard test, the flag test, the pause/save test and the load-game test. Running it on the game thread through Do matters, so I keep that call pattern.

There is already a static ScreenManagerFiles class in the test helpers. It removes a single file from isolated storage when the file is there. A "delete everything" operation belongs beside that, so I'll add a public static DeleteAll with a summary comment saying it clears save, option and time files. The harness setup and the four tests will call it. Then DeleteSaves can go, along with its fully qualified System.IO.IsolatedStorage names. I considered making DeleteSaves public and pointing the harness at it. But a gameplay test class is the wrong home for setup the harness depends on, and the storage helper class is the obvious place.

Behaviour should stay the same. GetFileNames() with no pattern lists files at the store root only, just as both copies do now. Anything in subdirectories was never touched before and still won't be. The harness file probably still needs its IsolatedStorage using for the new method, so I'll check the imports. The existing tests serve as the check. They already depend on a clean store, especially LoadGameBringsBackTheSavedLevel and BackPausesAndSaveWritesTheLevelsSave. They should pass unchanged after the refactor.